Clicking the "サムネイルの表示図面数" parent entry in the picture context menu should just open its submenu, with no message box, like the other parent entries. The three-row thumbnail-count option also needs test coverage showing it fits the current panel width.

The menu handler in Form1 dispatches on the clicked item's text. Parent entries such as "サムネイルの大きさ", "単一図面の大きさ" and "画像品質" each have an empty ElseIf branch, so clicking them does nothing. "サムネイルの表示図面数" has no branch, so it probably falls through to a later default path that raises a box. I will give it the same empty branch as its siblings. A general check for items with drop-downs would also work, but that changes how every entry is dispatched, so I keep to the existing per-text pattern.

In DocumentTests, right after the large-size step (which leaves iPicThumCount at 10), I click f.ToolStripMenuItem1 through ClickPicMenu and assert that TestApp.Messages is empty. Then I click ToolStripMenuItem_ThumCount_3Row. The expected count is three times the number of whole 121 px cells across SplitContainer3.Panel2's client width, truncated with Int. I read that width through TestApp.Get so the test does not hard-code a window size. The cell-click check that follows should still hold.